After a player watches an ad for virtual money, the reward callback stays registered. It fires again after every later completed ad, whatever reward that ad was for, so the player is paid again for views that were meant for something else. Each request should pay out once, on the next completed view only.

Right now ShowAdForVirtualMoney stores the callback in m_FinishedCallback. On a finished ShowResult, the handler calls it if it is non-null and never clears it. The field outlives the ad it was set for, so any later completed view of any reward type runs it again. That is the repeat payout. The doc comment even describes this as intended behaviour, and it is wrong.

My fix is to have the finished branch copy the callback to a local, null the field, and then invoke the local. Clearing before invoking matters. If the callback itself requests another ad and sets a new m_FinishedCallback, that new callback must survive and not be wiped straight after. I will rewrite the doc comment to say the callback runs once, on the next completed view. I don't know whether the Skipped and Failed paths should also drop the callback; I'll check that separately. A test should show the callback fires once for one completed view and does not fire on a second completed view.